In the performance system client, removing a counter or disposing the counter manager leaves the counter collection out of sync. Removed counters stay tracked after their scheduled events are cancelled. Dispose nulls the collection, so later access can throw. The collection should always hold exactly the live counters, and teardown should be safe.

When a counter is removed, either through the removal handler that uses mr_Scheduler or through the path that takes a local lv_Scheduler, the code cancels the scheduled event of the matching entry. It leaves that entry in m_Counters, though, so the manager goes on tracking a counter whose event is gone. Dispose does the opposite. It removes every event and then sets m_Counters to null, so any later event or lookup that touches the collection hits a null reference. I'm fixing this by removing the entry from m_Counters right after its event is cancelled in both removal paths. In dispose I clear the collection instead of nulling it, and keep the unsubscription from the repository's CounterAdded and CounterRemoved after it.

I prefer clearing to adding null checks everywhere. It keeps the field non-null for the object's whole life, and the repository teardown in another file gets the same treatment. Removing an entry while looping over m_Counters would break the enumeration. Here each removal comes after a single matched entry is found, but I still need to confirm that nothing is being enumerated at that point. Tests should check that the entry count drops after a counter is removed, and that dispose followed by a late removal callback does not throw.